Setting GroupFooterDescription on an extended data grid group description does not work as expected. The property is registered against the grid rather than the group description class it is declared on. The footer description should be a proper dependency property of the group description so that setting it, binding it, and its change callback all behave correctly.

The static GroupFooterDescriptionProperty sits in the namespace Lanlavik.Windows.Controls. Judging by its summary and type, it belongs to the group description class. Yet DependencyProperty.Register passes typeof(ExtendedDataGrid) as the owner type. The property system therefore believes the grid owns "GroupFooterDescription". When the CLR wrapper on ExtendedDataGridGroupDescription calls GetValue or SetValue, it uses a property whose owner is unrelated. This is probably also a name clash waiting to happen, because registering the same name for the grid elsewhere would throw.

The fix is to pass typeof(ExtendedDataGridGroupDescription) as the owner. The name, property type, null default, and GroupFooterDescriptionPropertyChanged callback stay as they are. I still need to confirm that the enclosing class really is ExtendedDataGridGroupDescription and that it derives from DependencyObject. I also need to check that the callback casts its sender to that type. A test should set the property on a group description instance and assert two things: the value round-trips, and the changed callback fires.